On the Equipment special sheets, putting the cursor on a loaded row makes the asset combo box pick up that row's asset. That fires the selection handler, which writes the same asset back and clears the row's dependent columns. Selecting a row should only show its values. Cells should change only when the user actually picks a different asset.

The asset combo box handler currently bails out only when SelectedValue is null. In every other case it writes "Asset Name" and "Asset Number" into the worksheet and goes on to reset the dependent fields. That includes the case where the combo is simply being filled from the active row. The handlers in the other panes reattach TextChanged after setting text. They are also getting changeCommingFromSheet reset at that point, so the flag alone can't be relied on to suppress this echo.

My fix is to compare the selected value with the "Asset Number" of the active cell's row, using GetDataRow on the active worksheet, and return early when they match. That turns a no-op pick into a true no-op. A real change still clears partition, item and host. Comparing by value is better than tracking more flags, because it holds however the text arrived. One thing to check is GetDataRow on a new or empty row: the indexer must not throw there.

Tests should pin down two things. Selecting a loaded row leaves its values intact and keeps Sync disabled. Picking a different asset on a loaded Utilization row clears its partition, item and host.